Several backends build shell command lines by hand, and each one wraps its arguments in single quotes in its own way. The SNMP monitoring backend has a private helper for this. The firmware update command and the nmcli wrapper do it inline. Splitting command output into non-empty lines is also repeated, in the CUPS backend and in the nmcli helper. The quoting and line-splitting should each live in one shared place next to the shell runner. That way every caller quotes words the same way, and a future fix only needs to be made once. Behaviour must stay the same.

The SNMP backend currently has a private static Quote. It wraps a value in single quotes and turns each embedded quote into '\''. A null value becomes an empty quoted word. The backend uses Quote on the target and on every credential it builds: the v3 user name, the protocols and passwords, and the v2c community. FirmwareUpdateCommand repeats the same expression inline around the file path, without the null-to-empty handling, and Nmcli.Run repeats it for each argument. Three copies of one escaping rule can drift apart, and nothing ties them together.

The escaping belongs with the code that runs /bin/sh, so I'm adding a public static Quote on the Shell class. The SNMP backend then calls Shell.Quote and needs a using for BriteLio.Common.Hosting. I'm keeping the exact same expression, including the null-to-empty handling, so every command line comes out byte-for-byte identical. I'm not adding quoting where there was none before. The OIDs are still joined raw into the snmpget command, and the '' passed to -m stays literal. I considered making Quote an extension method or putting it on IShell. A static method on the concrete Shell is simpler, and every caller can use it as a method group, for example in the nmcli Select.

The line splitting follows the same pattern. ShellResult gets a Lines property that splits Output on newlines and drops empty entries, treating a null Output as empty. Nmcli.Lines and the CUPS helper's body then go away, and the WLAN backend reads .Lines from the checked result instead. A test should pin down what Shell.Quote returns for a plain string, a string with an embedded single quote, an empty string and null. A second test should check that Lines drops blank lines and handles a null Output.